Hovering over and leaving the navigation items, and selecting them, builds a brand-new font every time, and the old fonts are never disposed. In a session with a lot of mouse movement over the navigation bar, GDI font handles and memory keep piling up. The navigation item should look and behave exactly as it does now, without leaking a font on every hover, leave or selection.

Right now `CtrlNavigationItem` sets `lblTitle.Font` to a new `Font("Microsoft Yahei", ...)` in three places. `control_MouseEnter` uses 14 pixels. `control_MouseLeave` restores 12 pixels. `SetSelectedStyle` also uses 12 pixels. Each assignment allocates a GDI font object that is never disposed. The label drops its reference to the previous font, and that font waits for finalization, so repeated hovering piles up handles. The sizes and the font family are fixed, so every item can share the same two instances. I'll keep them as static readonly fields on the class, one for hover and one for normal, and assign those instead.

I considered disposing the old font before each assignment. I'm not doing that because the first font on the label comes from the designer, and possibly from the parent's ambient font, and disposing a font something else still uses would cause trouble. Shared static fonts skip ownership questions entirely, as long as nothing disposes `lblTitle.Font`. I should still check whether the designer's `Dispose` or another method touches that font, because disposing a shared static would break every item. Other methods, such as `SetUnSelectedStyle`, may create fonts in the same way and need the same look. A test should confirm that repeated enter and leave cycles leave `lblTitle.Font` pointing to the same two instances, with the sizes still at 14 and 12 pixels.